Combat states read attack data through BasicAttack, but values such as bullet consumption, reload time, quick duration, charge time and damage count are configured only on the PlayerPhysics and PlayerSkill subclasses. As a result they cannot be read through the base type. They should be readable from any BasicAttack. Where they do not apply, they should give a sensible default.

The base class BasicAttack holds shared fields like attackSpeed. The gun and doll numbers (bulletConsume, bulletReloadTime, quickDuration, loadTime) live on PlayerPhysics, and damageTime lives on PlayerSkill. Code that holds a BasicAttack has to downcast before it can read any of them. I don't want to move the fields into the base class, because the serialized config data is keyed to those subclass fields. Duplicating them would also risk two sources of truth. So I'll add read-only properties on BasicAttack with the same names, each doing a type check and forwarding to the subclass. Because the names match, I need to check that the subclass fields intentionally hide the base properties and don't trigger naming conflicts.

Defaults need care. The PlayerPhysics values fall back to 0 for other types. damageTime falls back to 1, because a non-skill attack still lands one hit. Using 0 there would silently deal no damage. Other call sites that downcast today can probably switch to the base accessors, though each one still needs a look. A test should check that a PlayerPhysics instance reports its own values through BasicAttack, that a PlayerSkill instance reports its damageTime, and that a plain attack returns 0 for the four physics values and 1 for damageTime.